The mesh pressure load component still calls the load-case name check and the goo-list value conversion in the old style, while the other load, joint and support components now use the shared helpers' current form. It needs to match so the project builds and behaves consistently.

Today the component sets lcmsg and lclvl to default and passes them by ref into Utils.CheckedLCInput. It then switches on lclvl: a message only warns and solving goes on, while an error stops before any load is made. The pressures list is turned into plain values with an extension-style pressures.Values() call before normalPressureUnit.toBase. The other components are moving to out arguments for the check and to the static FromGH.Values(...) form, so this file probably no longer fits the helpers' signatures. I'll follow the same pattern rather than add a local wrapper, so every call site reads alike.

With out, the method has to assign both results and any prior value is never read. The default initialisations become redundant but do no harm, and the switch on lclvl keeps its branches. Converting the pressures should give the same values in the same order. A test should check that a valid, a warned and an invalid load-case name still give the same runtime messages and stop points, and that pressures reach the load converted to base units without change.